The user-policy window that opens after the club is founded does not show the terms text or the warning that refusing returns to the title. Help and credits should also work on a new device before its first login. Players must be able to read what they agree to.

Today the tutorial test only expects "== window Login_UserPolicyWindow" and then "== scene Top". Nothing from the window's labels is checked in the output, so the test cannot tell whether the player is agreeing to terms they cannot read. The likely cause is that the terms text comes from master data that is not loaded at that point. The options help and credits have a similar need on a fresh device before login. I would rather serve these screens from the master tables' local copies than add a special fetch for each screen, but the data source still needs a look.

The tutorial test should require "labelWarning: 利用規約に同意しない場合はタイトルに戻ります。" and "labelTerms: 第1条（適用）", in that order, between the policy window and the Top scene. The options test should open help and credits from the title before FirstStart. Its help output should include "機種変更について" and "labelMasterDataVersion: DataVer:".